When titles.txt is saved with Windows CRLF line endings, the pads show the wrong titles. The title indexes shift because stray empty entries end up between lines. Pad titles should come out the same whether the file uses LF or CRLF, so that re-saving the resource on Windows doesn't break the presets.

Today CorePads.Start splits the titles text on both '\r' and '\n'. With CRLF endings, each line break yields an empty entry between the two characters, so every index after the first line moves. The fix in CorePads is to turn each "\r\n" into "\n" before splitting. That is simpler than switching to a string-separator split, and it still copes with a lone '\r' or '\n'. A trailing newline probably still leaves one empty last entry. That matches LF behaviour, so it doesn't matter.

In this test file I want a regression test. It reads Resources/titles.txt from the base directory and rewrites it with CRLF endings. It then builds a fresh MixerScene and asserts that the left pads' labels read "Preset 1 pad 1" through "Preset 1 pad 5". A finally block restores the original text, so other tests see the file unchanged.